When a car's speed flag is set to 1, the code that picks its target and current speeds wraps already-float arithmetic in explicit float casts. The casts add noise to the speed logic. Remove that clutter without changing how speeds are chosen.

In the branch where n equals 1, Car sets m_nSpeedFlag to 1. It then assigns m_nSpeed a random value from UnityEngine.Random.Range(4.0f, 8.0f) plus m_RoadTemplate.m_nCar_Speed[m_nIndex]. It assigns m_nCurrentSpeed the same way with a 9.0f upper bound. Both sums are wrapped in a (float) cast. The float overload of Random.Range already returns float, so the cast is redundant if the template speed entry is float or int, which is probably the case. Before dropping the cast I need to confirm the element type of m_nCar_Speed. If it were double, removing the cast would stop the file compiling rather than change behaviour.

I am only removing the casts and leaving the ranges, the other branches, and the operands as they are, so the runtime result should be identical. No other files need to change. A test, if any, would check that both speeds in this branch still land between the template speed plus the lower bound and the template speed plus the upper bound.